The host's command-line parsing accepts `--prefs ""` and then runs with an empty preferences path. That bad input is only likely to surface later, when the game tries to read or write its prefs. An empty prefs value should be rejected with the usage message and exit code 2, just like a bad platform or screen size. The usage text should also describe the screen argument generally (WIDTHxHEIGHT) rather than showing one example size.

The loop in `Program` now walks argument pairs only while `i + 1 < args.Length`. Each flag either matches its value and continues, or falls through to a usage error. A separate odd-length check after the loop catches a trailing flag that has no value. `--prefs` takes any value without checking it, so an empty string becomes the prefs path. The same usage string also appears twice.

I want one check per argument. I'll loop while `i < args.Length` and treat a missing value as "". Then I compute a single `ok` from the flag: `Enum.TryParse` for `--platform`, a two-part split with two `int.TryParse` calls for `--screen`, and a non-empty value for `--prefs`. Unknown flags come out false. A dangling flag now gets an empty value and fails its own check, so the odd-length check after the loop can go, and only one usage string is left. I keep the explicit `--prefs` rule, because an empty value would otherwise be accepted.

A test should check four things. `--prefs ""` exits 2. A lone `--screen` exits 2. `--screen 10x` and `--platform Foo` exit 2. A valid full set of arguments still reaches `Game` with the parsed values.